In the two job tests for part collection (the one with the yakıt/demir/motor collector and the one with the pcb/generator/toolkit collector), the final missing part is sent to the astronaut without any check that it gets consumed. The earlier parts are each checked to be deactivated after pickup, but this last one is not. If that last pickup stopped destroying the part, both tests would still pass. The tests should require every collected part, including the one that completes the set, to be deactivated. The same pickup-and-check loop is also written out twice and should not be duplicated.

Both collection tests work the same way. A foreach loop over a tag array calls Touching(tag), sends OnTriggerEnter2D to the astronaut, and asserts that part.gameObject.activeSelf is false. Then the test checks the "3/3, 3/3, 2/3" labels, touches the ship to show nothing loads yet, and sends one more part (motor or toolkit) as a bare SendMessage with no assertion on that part. That last pickup is the one that completes the set, so it is the most likely place for a regression, for example the part being counted but left in the scene. Right now neither test would catch it.

I plan to move the loop into a static helper next to Hitting and Frame, called Collect(GameObject astro, params string[] tags). It keeps the same body: touch, send, assert inactive. Both the bulk pickup and the final single pickup then go through it, so every part gets the same check. params lets me pass the eight tags inline for the bulk call and a single tag for the last one. I could have added an Assert.False next to each final SendMessage instead. But that keeps two copies of the loop and relies on remembering the assertion every time. One helper makes "each part counts once and is destroyed" the default, and I will write that as a comment on it.

The helper has to leave the rest of each test unchanged. The parts are still sent in the same order, so the label text and the "take" sound count of 8 are checked at the same points. The final pickup still happens after the first ship touch and before the second. The ship object is still created with Touching("a") before the bulk pickups, so anything that depends on object creation order stays as it was. The ship is never passed to Collect, because touching the ship must not deactivate it.

After the change, a test should pin down three things. Every part, including the one that finishes the set, is inactive after pickup. The label text reads as before, and after the final part is collected each label is cleared to an empty string. Touching the ship only deactivates the astronaut and loads the next scene once the set is complete.